Members that carry no format of their own are written with the bare ToString output instead of the default format for their type. DateTime, long and Guid values then come out with a length and shape that do not fit the fixed-size field and cannot be read back. Each member without a format should use its type's default format on both write and read.

This wrapper holds a Formatter and a DefaultFormatString. Today its IFormatter.Format and IFormatter.Parse pass the attribute straight to the inner formatter, so DefaultFormatString is never applied. When a member's attribute sets no Format, the inner formatter sees an empty format and uses the plain ToString. For a DateTime member with Length 12, that text does not fit the field or parse back. I'll add one helper that both paths call. It fills in att.Format with DefaultFormatString when att.HasFormat is false, so Format and Parse always agree on the format.

I'm setting the value on the attribute itself rather than copying it. Attribute instances are probably cached per member, so the default stays on that member afterwards. That is harmless, because it is the same value every time and an explicit format is never overwritten. I still need to check that HasFormat treats both null and empty as "no format". If DefaultFormatString is null for some type, the result is the same as today. Related fixes in the same work: the numeric formatter must pass att.Format through to ToString instead of a fixed "{0:X}". The Guid parser must pad the value back to its formatted length. A DefaultInt64Formatter is also needed. The tests should pin down an exact serialized string for DateTime and long members that have no format. They should also show that a round trip restores the values and that members with an explicit Format such as "D5" keep it.